The chart value-range dialog, and the neighbouring stratification and chart fill-effect dialogs, are full of methods that build an object, store it in a local variable such as action, model, widget, proc or stringValidator, and then return that variable on the next line. The pattern adds noise without adding meaning and makes these already long UI wiring classes harder to scan. I want these methods to return the constructed value directly, with no change in behaviour, so the dialog code reads more plainly and reviews of later changes are easier.

Most of this class's small factory methods follow one shape. getMinAutoAction, getMaxAutoAction and getUnitAutoAction each build an Action and put it in a local before returning it. minAutoProc, maxAutoProc and unitAutoProc do the same with a Proc, the get*Model and get*Enabled methods do it with a FilterModel, and the validators do it with a StringValidator. The nested filter classes follow it too. Each filter method casts its argument to InputChartRange, stores getMin().getValue(), a BoolOptionHelper option or a java.lang.Boolean in an object local, and returns it. The comparator stores the eq result in a bool before returning it. None of these locals is read twice, checked, logged or changed. Each exists only to be returned.

The fix is mechanical: return the expression directly. I keep each expression exactly as written, with the same constructor arguments, the same dictionary lookups and the same order of evaluation. In the field builders, the model, proc and InputField locals are each used once as arguments, but I leave them, because naming the parts of a long InputField.createDouble call still helps the reader. Only the final EditBox.createWithoutLabel result moves into the return. The same goes for the validator methods. The MinValueValidator, MaxValueValidator or UnitValueValidator local is an argument, so it stays. In the filters, the cast into range stays as its own line for the same reason.

I could go further and inline helpers like minAutoProc into their callers, or fold the three near-identical min/max/unit methods into one parameterised method. I am not doing that here. It would change the class's structure rather than just its style, and it would mix a real refactor into a change that should be trivially reviewable. The goal is zero behavioural difference, so I only remove the return-through-a-local step.

One spot needs care: changeKind. It may reassign range inside a branch, for example through range.setKind(ValueKind.createAuto()), and then copies range into newValueRange before returning. Returning range directly gives the same value, because the copy happens after all the reassignments. createChartRangePanel and the method that returns panel.getHandle() are the plain case. In both, the local held the call's result and nothing else. Because C# evaluates the return expression exactly once, each change is equivalent. A method with side effects, such as getHandle, still runs once.

The same cleanup applies to sibling dialogs in the analysis and charts managers: the stratification date-interval dialog, StratificationMgr and ChartFillEffectDialog all hold identical patterns, with locals named ret, f, filter, cfeds or bgM. I change those in the same way so the style stays consistent across the package. Where a comment sits directly above such a return, for example the one on the CachedModel comparator in getBgM, I keep it above the return so the explanation does not get lost. In the stratification code, where a filter reads state through a cast local such as v, that local stays.

Since nothing observable changes, tests should confirm that existing behaviour still holds rather than check anything new. The range dialog should still show min, max and unit values from the model. The auto checkboxes should still reflect isCustom, and the input fields should still be enabled only when their bound is custom. The comparator should still treat equal ranges as unchanged. The validators should still reject invalid doubles with the same messages. A build plus the existing UI-logic tests for these dialogs, if they exist, should be enough. I would probably also open each dialog by hand once to check that the wiring is intact.